The code behind the recommended-item button on the mission screen is hard to follow because its local names are cryptic. The item id is called "iid", the mission number sits in a separate "mId" temporary, and the shield value is "sValue" on a "shieldTemp". Nearby store and health code has the same problem, with misleading names and a hard-coded health value. I want these names to say what they hold so the buy flow is easier to review and maintain. Nothing the player sees should change, and the buy screens must receive exactly the same parameters.

In the mission-screen branch, the handler sets isMissionScreenBuy, copies UserPrefs.currentMissionNo into mId, and reads the recommended item id into iid from MissionManager.mission[mId - 1].recommendedItems at UserPrefs.currentEnvironmentNo. It then branches on three ranges. Ids up to WeaponController.weaponsCount are weapons: a locked, unselected weapon goes to BUYWEAPON with its 1-based id, and otherwise it goes into selectedWeapons[0]. Ids up to weaponsCount + healthKitCount are health kits. Anything past that is cast to Shield, and its Damage goes into sValue, which becomes the fourth value for BUYEQUIPMENT.

None of this is wrong. The problem is that "iid", "mId", "shieldTemp" and "sValue" make a reader go to the comments to learn what each one holds. I'll rename iid to itemID and shieldTemp to shield. I'll call the Damage value durationTime, because for shields that field probably holds a duration more than damage; I'll check that against the buy-equipment screen before I settle on the name. mId is used once, so I'll drop it and index the mission array with UserPrefs.currentMissionNo - 1 inline. That reads just as clearly and leaves one name fewer. I could also pull the three-range check into a helper, but that would change structure as well as names, and I want this to be a pure readability pass.

Behavior has to stay identical. The range comparisons stay as they are: <= weaponsCount, then <= weaponsCount + healthKitCount. The -1 offsets for equipment stay, as do the order and contents of ParameterValues and the static state assignment. The shield cast still gives null for a non-Shield item. I'm not touching that path here, and I won't present it as intended.

The same cleanup covers related files. In the store manager, "EC1CurrencyImage" is really the item's icon sprite and becomes itemIcon, with the order comment updated to match. The tutorial lookup variable becomes storeMenuStatus, since it holds the StoreMenuStatus component, not an action. The shield branch comment still says "radar" and needs to say "shield". In the health manager, the literal 100 for a reset becomes a named maximum on UserPrefs. I need to make sure that constant exists and equals 100, and I should look for other places that hard-code 100.

To test this I'd pin down the parameters sent to the buy screens: for a weapon id, a health-kit id and a shield id, the same values in the same order, the same target GameState, and the same selectedWeapons[0] result for an already-unlocked weapon. Health should still reset to the same value at start. A compile plus a quick run through the mission-screen and store buy buttons should confirm nothing moved.